The master list export at /Sys/Master/Output builds its .xls path by joining the directory and file name with a hard-coded backslash. On a non-Windows host the spreadsheet lands outside the uploads directory. The export file should always be written to and served from uploads, on any platform.

Today the controller saves the workbook to dir + "\\" + saveFileName + ".xls", and both the IE branch and the File(...) return build the path the same way. Where backslash is not the directory separator, that string is not a path inside the uploads folder. It is probably a single file name like "uploads\xxx.xls" that ends up beside it. The download may still work, because the read uses the same broken string. So the file is just quietly misplaced and piles up in the wrong directory. Path.Combine is the natural fix. It uses the platform separator and copes with a trailing slash on the directory. It has to go in all three places, so the writer and the two readers still agree.

The existing export test only checks the content type and the sheet contents, and those pass even with the bug. I'll add an assertion that every .xls file under Site.Dir, searched recursively, has Site.Dir/uploads as its directory. That pins down where the file lives, not just that the response is right.